If the top box in the speaker tuning data changes its powered state while the speaker tuning control is open, disposing the control either skips unsubscribing from the static DPDA version change event, which leaks the control, or unsubscribes a handler that was never attached. Dispose should release exactly the subscription the constructor made.

Right now the constructor subscribes DPDAVersionChanged to DPDAVersionChanger.VersionChangeEvent only when _data.TopBox.IsPowered is true. Dispose re-checks that same expression to decide whether to unsubscribe. The existing comment even warns that the two conditions must stay identical. That only holds if the top box and its powered state cannot change during the control's lifetime, and nothing here guarantees that. If a powered top box becomes unpowered, or is replaced, Dispose skips the removal. The static event then keeps the control alive. In the opposite case, Dispose removes a handler that was never added. That is harmless but wrong.

Instead of re-evaluating the condition, I'll record whether the subscription actually happened in a private bool set in the constructor. Dispose will check that flag and clear it after unsubscribing, which also makes a second Dispose call a no-op. The constructor comment needs rewording so it no longer demands matching conditions. A test should construct the control with a powered top box, flip it to unpowered, dispose, and verify the handler is gone from VersionChangeEvent. It should also check that disposing twice is fine.